Compacting a backup from the backup window's context menu does not work for backups that Compact & Repair creates before it runs. The password for such a backup file is not found, so the compact either fails or is attempted with an empty password. Any backup listed in the window should compact the way other backups do: the "Compacted Successfully!" balloon appears, the file gets smaller, and its data is still there. Right now the backups made automatically by Compact & Repair cannot be shrunk from the window.

In frmDB_Backup, CompactFile hands DAO's CompactDatabase a connect string of ";pwd=" plus SubMain.GetDBPassword(FileName). FileName is only the bare file name taken from the backup list. DatabasePath is the full path. The result goes to a temp file under the startup path, which is then copied back over the original and deleted.

A backup made by Compact & Repair ends in " Main Storage.mdb". For that file, a lookup by bare name probably returns Nothing. GetDBPassword likely needs the full path, or a location it can resolve, to recognise that file as a main-storage copy. I'd like to confirm that in GetDBPassword itself. The result is that the password is missing and DAO cannot open the encrypted copy.

I'll keep the current lookup by bare name and fall back to the full path only when it gives back Nothing. I'll build that path from the directory of DatabasePath joined to FileName with a backslash. The If(a, b) coalescing form fits this. The simpler alternative is to always pass the full path, but that could change which password existing backups get if GetDBPassword branches on the name alone. The fallback leaves every case that works today unchanged. One edge case: if the first lookup returns an empty string instead of Nothing, the fallback never runs. So I should check what GetDBPassword returns on a miss. Nothing else should need to change.

The test drives the whole path through the UI. First it inserts a 500,000-character comment and then nulls it, so the database holds reclaimable space. It waits to the next second, because a backup made in the same second would replace an earlier one. Then it runs mnuDB_CompactRepair and closes the frmDB_CompactRepair dialog through Harness.OnDialog. It picks out the new " Main Storage.mdb" file by comparing against the directory listing from before. Next it opens the backup window, selects that file by name, and invokes the second context-menu item. The test asserts four things: the "Compacted Successfully!" balloon appears, the file is smaller than before, the file still opens with Setting(3), and it holds exactly one 'Compacted3' row.